The stamp-duty calculator forms are hard to navigate in the editor. The main form's constructor, its large button-click calculation handler and its Dispose override sit ungrouped among other members. The notice form has the same problem. Group these members into collapsible named sections so the code is easier to browse, without changing behaviour.

FormTaxaTimbru is one long class. It has a short constructor that calls InitializeComponent, then btnCalc_Click, which runs for a few hundred lines, then FormTaxaTimbru_Load and other handlers, then the Dispose(bool) override. Only the designer code is wrapped, in an INITIALIZE COMPONENT region. I want region directives around the constructor, around btnCalc_Click and around Dispose, so each block can be folded. FormTaxaTimbru_Load stays outside any region. I'll give FormNotice the same treatment: a region for its constructor and one named Dispose_Disposing for Dispose. btnOK_Click stays unwrapped.

I'm using regions rather than splitting the class into partial files or moving the calculation into a helper. That would be a real refactor with behavioural risk, and I only want to organise the code. The constructor region's name mentions Dispose, but it only wraps the constructor, because Dispose gets its own region. Every #region needs a matching #endregion, and the nesting has to stay correct next to the existing designer region. A successful build and a quick check that both forms still open are enough.